The slot machine's calls to show the navigation buttons and to play the confetti effect still pass an explicit `false` argument. Those methods have probably changed shape, and these calls no longer fit them. The slot machine should call them the way they are now meant to be called, so the project builds again. Spin behaviour should stay as it is: buttons come back after a spin, and confetti plays on an eight-of-a-kind win.

Today the slot machine calls `GUIManager.ShowNavigationButtons(false)` in three places. Two are early-return paths that unlock `_inputLock` and then bail out. The third is at the end of the spin, just before the final input unlock. The class also calls `ConfettiEffect.PlayEffect(false)` when `_result` is `SlotMachineResultType.Win8`. The same kind of cleanup is happening elsewhere: `IslandNameView.Hide(false)` becomes `Hide()` in the transition manager, and an avatar-icons callback now checks `PirateAvatarsInventoryCallResultType.Ok` instead of `Success`. So I read this as a broader API tidy-up that these call sites have to follow. I don't know what the bool meant; it is unclear from here. Before dropping it, I still need to confirm that the argument-free form does what `false` used to do. If the parameter was only given a default, that default must be `false`, or the buttons and confetti will quietly change behaviour.

I could add overloads that still accept the bool, but that would keep two ways of calling the same thing. Updating the callers is simpler and matches the other files. Nothing else about the flow moves. The input unlock still comes last after the token countdown and `OnFinishSpin`, and the confetti stays limited to `Win8`. A test should check three things. The navigation buttons reappear on both early-return paths and after a normal spin. Confetti fires only for `Win8`. Input is not unlocked before `ShowNavigationButtons` runs at the end of the spin.